Two things go wrong when a text box is given text to show immediately. If a word ends with a newline and the box is nearly full, the line before that newline can vanish even though its words fit. And once the box overflows, "FinishText" does not go on from the word that did not fit, so the rest of the text is lost. Immediate text should keep every line that fits and continue correctly after an overflow, as the word-by-word path does.

Right now the immediate path builds the group with a plain foreach over the split words and breaks when AddWord returns false. Nothing remembers where it stopped, so a later "FinishText" has no position to resume from. UpdateText already handles this: it sets RoutineInfo.Callback to OnWordSet and keeps an enumerator over the words in RoutineInfo.StoredData. I will use the same setup here and walk that enumerator directly. When AddWord fails, Current then holds the word that did not fit, and the existing continuation can probably pick it up from there. I still need to check what OnWordSet does with Current before relying on that.

The newline bug is in AddWord. When a word ends with '\n', it strips the newline and calls AddLine before the word is placed or measured. The empty new line then counts toward GetHeightOfChildren. If that pushes the height past GetPaddedHeight, the method destroys `line`, which is the line holding the current word and the words before it. So a line that fits is thrown away because of a line that is still empty. I will remember whether the word ends the line, and call AddLine only after the height check passes. The next word then lands on the empty line, and if that line overflows, only that line is removed.

I am also swapping Destroy for DestroyAgnostic in both places. I still need to confirm how it behaves outside play mode. A test should set up a 25-high group with 10-high lines and feed "a b\nc d\ne f". It should check that "a b|c d" survives. After "FinishText" and a "WordSet" event on the new group's first word, it should check that "e f" is shown. The old group is probably only removed at the end of the frame, so the test should look for the new group as the second child.